The tests that drive the k700 main window still wait for its splash-screen dialog to be gone before going on. The main window no longer keeps that splash-screen dialog, so the tests should decide readiness from the main window alone. Otherwise they depend on a member that is being taken out and will stop building.

Right now three delegates passed to StartupTests.RunProgram treat the main window as not ready while main.dlgSS is non-null. In one it returns "no main window", in another it returns "retrieving, step" whether or not an frmGetFile dialog is also open, and in the third it gates the step 0 to 1 transition. Since dlgSS is going away from k700Form, those checks have to go. Readiness then comes from MainWindowWithFunds returning a window, plus the frmGetFile check where one exists. I keep that frmGetFile condition as it is, because it still tracks a real modal dialog.

The risk is that a test now moves on while some startup screen is still up. Whether that can happen depends on how the rest of startup now shows that screen, and probably on what MainWindowWithFunds waits for, and I still need to check both. The tests should still confirm the lblStatus text and the tray icon state, and that the meter-error flow reaches step 1 only after the main window appears.